The response spectrum curve classes have name references that can resolve to the wrong thing. Their cloning and deep-equality code uses short names such as StructuralModel and Tools, which become ambiguous as other names come into scope. These should compile unambiguously, with cloning and comparison behaving exactly as they do now.

Clone currently builds its copy with a partly qualified New StructuralModel.ResponseSpectrumFunctionFromFile(), then copies Name and a fresh list of cloned points. DeepEquals compares Type, Name, Points (through Tools.CompareLists), and Units. Both names resolve through ordinary VB lookup. The file imports Geometry, and nearby code is gaining members and drawing helpers. So a closer StructuralModel or Tools, perhaps from an imported namespace or an enclosing scope, can capture the name. That breaks the build or, worse, binds to the wrong symbol.

I anchor the constructor at the root with Global.StructuralModel and spell the helper out as GeneralTools.Tools.CompareLists. I don't add an Imports alias, which changes lookup for the whole file. I also don't rename whatever collides, which would touch far more code. GeneralTools itself is not Global-qualified, so it still needs a look to confirm nothing closer shadows it. The same edit belongs in the user-defined curve, the other curve class, ResponseSpectrumPoint.Clone and Label.DeepEquals, for consistency. A test should check two things. First, Clone returns a distinct object that DeepEquals the source, with point lists that are separate instances. Second, DeepEquals turns false when one point, the name or the units differ.